Orders placed from a tablet are supposed to have their kitchen tickets printed by the terminal that handles tablet receipts, on the printer each kitchen station has assigned for tablets. For a takeout order on a station with a tablet printer configured, that ticket does not reliably come out on the station's tablet printer. The ticket should print there, with the ordered items on it, and the receipt should be marked printed, so the kitchen gets tablet orders.

The login form is what watches the tablet_receipts table once it starts, on the terminal set up to print for tablets. When a row shows up for a pending order, that terminal should build the kitchen ticket from pending_order and route each line by its printer1..N flags to the matching station. For tablet orders the target should be the station's entry in tablet_printers for the order's method (takeout here), not the terminal's own printers. After that the row's printed flag should be set to 'Y'. Something in that path breaks, either in the lookup from the order method to the tablet_printers column or in whether the watcher runs from frmLogin's start at all. I still need to trace it to be sure which. I would rather fix the routing where the watcher already lives than add a separate polling path, so normal terminal printing stays as it is.

The test should pin down the full loop. It sets up station 1 as an active Kitchen station, configures one printer, maps station 1's takeout tablet printer to 'TabletKitchen', and creates a takeout order with a Burger flagged for printer1. It then shows and hides the login as terminal 0001, inserts an unprinted tablet_receipts row from terminal 0002, and pumps events for up to ten seconds until printed becomes 'Y'. Finally it asserts that the receipt captured for 'TabletKitchen' contains "Burger".